Attached files (images and other documents on production orders and similar records) have no configured storage location. The application has to read the folder for stored attachments from its App.config at startup, so listing, showing and deleting attachments works against the right directory.

At startup the Shell's OnStartup only reads the BELTATRO connection string into DataAccess.ConnectionString, then builds the Unity container. The new file service keeps attachments on disk as {FileAttachID}_{FileName}{Extension} in a folder held by a static FilesFolder property. Each FileAttach it returns carries that folder as FilePath, and deletion combines it with the name. Nothing sets it, so every path would be built from null. The service's own comment already says the Shell sets it from App.config's FilesFolder setting, so I follow the existing pattern: one assignment beside the connection string, read from ConfigurationManager.AppSettings, plus the using for BELTATRO.Core.Services.

I am not injecting the folder through the container. The service is constructed there with only the DAL, and the static mirrors how DataAccess is configured. If the key is missing, FilesFolder stays null. App.config probably still needs the key added, and the tests or their setup may need to set the folder too.